The enumeration members that identify plug and socket function blocks are being renamed to upper-case spellings across the code base. The editor code that splits a wire into a plug/socket pair, deletes a pair, and finds a selected block's partner still uses the old mixed-case names, so it will stop compiling once the enumeration changes. This code needs to use the new spellings, including in its explanatory comment, so the build succeeds. Inserting, deleting and pairing plugs and sockets must keep working exactly as before. Nothing else in this code should change.

This code handles several plug/socket editor actions, and each one tests or creates blocks by their FBType value. Splitting a selected wire asks FBConfigurationDataHandler for instruction info and FBProvider for a new block, once for FBType.Plug and once for FBType.Socket, then casts the results to Plug and Socket. Deleting a block checks whether its FunctionBlockType is Plug or Socket before it also removes the PartnerFB. Deleting a wire decides whether the wire belongs to a pair from two values: isSourceSocket, set when the wire's source block is a socket, and isDestPlug, set when its destination block is a plug. The partner lookup near the end uses the same Plug-or-Socket test.

The cause is outside this file. The enumeration is probably being moved to one naming style, and the plug and socket members become FBType.PLUG and FBType.SOCKET. The code that moves with it shows the same kind of rename: EnumOperandTypes.Sm becomes SM, and FBType.PlugBlock and SocketBlock in FBD.CommonEnumerations become PLUG_BLOCK and SOCKET_BLOCK. Once the members are renamed, every reference here to the old names fails to compile, so this file has to move with them.

The direct fix is to use the new member names wherever this file refers to them. That covers the two GetInstructionInfo calls, the two GetFBFunctionBlock calls, the Equals checks in the delete and partner-lookup branches, the == comparisons around UpdateDeletedEntityList, and the two values that detect a pair on a wire. I considered keeping the old names as aliases on the enumeration so callers would not need touching. The aim of the rename, though, is one consistent spelling, and aliases would keep both spellings alive. I also leave alone the mixed use of Equals in some places and == in others. For enum values both behave the same, and rewriting them is outside a rename.

The comment that explains the Plug cast names FBType.Plug literally. It should say FBType.PLUG, because a stale identifier in a comment misleads the next reader. Edge cases are limited, since only names change. I need to confirm that the FBType used here, which appears unqualified, resolves to the enumeration that is actually being renamed. It is possibly a different type from FBD.CommonEnumerations.FBType, which has separate PLUG_BLOCK and SOCKET_BLOCK members. I will not swap one for the other, because that would change which blocks these checks match. The classes Plug, Socket and PlugSocketEntity keep their names, so the casts and the PartnerFB and SourceFB access stay as they are.

Anything else in the project that refers to the old plug and socket names needs the same update. I still need to look for other callers, and a full build will list any I miss. String forms of these values also need a check, such as saved project files or configuration keyed by the enum name. If anything serialises FBType by name, the rename could break loading existing projects, and that would need more than a rename in this file.

A test should confirm that splitting a wire still creates a Plug and a Socket at the same offsets as before and that both casts succeed. It should check that deleting either half also deletes its partner, and that deleting a wire from a socket or to a plug is still treated as belonging to a pair. Above all, the solution has to build cleanly against the renamed enumeration.